The payment and e-mail code in the local data access still uses the old names for permissions, document statuses, log actions, the default mail type and the built-in Microsoft and Google client ids. The rest of the project has already moved to the new names, so this part is out of step and breaks the build. Bring it in line with the new names. Also make direct sending of a finalised document over the stored mail account work again. Every attempt must be written to the dispatch log, including a failed one, and the error must still reach the caller.

Today, recording and cancelling a payment both check `Recht.Schreiben`. They write `Protokollaktion.Zahlung` to the log. The status recalculation moves a document to `Belegstatus.Teilbezahlt` or `Belegstatus.Versandt`. The mail settings fall back to `Versandart.SmtpImap` and take their default client ids from `MicrosoftKonto.StandardClientId` and `GoogleKonto.StandardClientId/StandardClientSecret`. Saving the account, the mail route or a template checks `Recht.Verwalten` and logs `Protokollaktion.Bearbeitet`. The shared vocabulary has moved on. The new names are `Recht.Buchhaltung`, `Recht.Verwaltung`, `Protokollaktion.Bezahlt`, `Protokollaktion.Geaendert`, `Belegstatus.TeilweiseBezahlt`, `Belegstatus.Versendet` and `Versandart.Smtp`. The product-wide client ids now come from `ERechnung.Core.Produkt`. This is mostly a mechanical rename. Payments go under the accounting right rather than a general write right, and that part is a real change in who may act, not only a new label.

The recalculation logic itself stays the same. A remaining amount at or below 0.005 means paid. Any amount above 0.005 already paid means partly paid. A successful dispatch log entry means sent. Anything else stays finalised. Only the enum members it lands on change.

The larger gap is the direct send. The dispatch code that used to sit in the other partial files is being removed there. This file needs a public `VersendenAsync` that works over the stored account. It takes the checked pieces from `VersandauftragPruefenAsync`, with recipients required: the document, the account, the To, CC and BCC lists and the attachments. I still need to confirm that helper's current location and signature, and that `ProtokollSpeichernAsync` exists and updates the document state, before relying on them. I build one `Versandprotokoll` up front. It records the user, the local time from `_zeit`, the joined addresses, the trimmed subject and the attachment file names. CC and BCC are set to null when their lists are empty.

The ordering around failure is the delicate part. If `MailVersand.SendenAsync` throws, I store the error message in the log, save it, and rethrow, so the caller still sees the real error. Cancellation is excluded from that catch. A cancelled send does not write a failed entry and simply propagates. On success I mark the entry as successful, save it once, and return the result together with any hints collected during sending. The alternative is a single save in a finally block, but that would blur the two outcomes and would also run on cancellation.

Two small extractions round this out. The default archive root, the folder "Archiv" beside the database file, becomes its own helper so other code can reuse it. The own-copy setting needs to be read from the mail settings. A stored `Mail.KopieArt` wins. Without one, older installations keep working: a non-blank `Mail.BccKopie` address counts as a BCC copy, and otherwise the copy is off. A whitespace-only address counts as no address. The interface and every other implementation need the same renames, and callers of the removed dispatch methods need a look.

Tests should pin down four things. First, the status transitions land on the new member names, including the 0.005 tolerance on both sides. Second, a failing sender produces a log row with an error message and no success flag, and the exception still reaches the caller; a cancelled send produces no row. Third, the own-copy fallback works when no kind is stored. Fourth, payments are refused without the accounting right.